The method on the validation-errors collection that drops every entry belonging to a given grid object is called just `a`. When it is read in removal paths (experiments, responses, constraints, processes, states, property holders), nobody can tell what it does. It needs a descriptive name so those cleanup calls read clearly and can be checked.

When an experiment is removed, ExperimentRunner unsubscribes its table. It then walks the experiment's BX() instances, Responses() and Parameters(), and for each one calls `a` on the collection returned by GetValidationErrors(), cast to IGridObject, before it builds the ExperimentRemoval. The same pattern is used in the facility code when a process is detached, a state is removed or a property holder goes away, and in the experimentation code when instances, responses or constraints are deleted. The behaviour is fine. The problem is that `a` gives no hint that it purges stale validation entries for an object.

I'll rename it to RemoveEntries. This is a rename only, so every call site has to move in step or the build breaks. I'll find the callers with the compiler rather than by text search, because `a` is far too common to grep. There are other unclear names nearby, such as Bw().b() and BX(), but I'll leave them out to keep this change narrow. No behaviour changes. Existing tests showing that validation errors disappear after a deletion should still pass unchanged.